The ship names "Bee", "Bumblebee" and "Hornet" are typed out three separate times in the scene setup: twice for the ChaSel scene and once for CharacterSelection. If a ship is renamed, added or reordered, one copy can easily drift from the others or from the order of LoadCharacter's prefabs. The list should be defined in one place so that every selection scene stays consistent.

Right now the ChaSel setup builds a child object for each ship under the "Characters" selection. It also builds a "<ship> stats" child carrying a Text under "Stats". The CharacterSelection setup builds the same ship children again. Each of these loops spells out its own inline array. The three arrays match today, but nothing ties them to each other. The order also matters, since the children's order probably has to line up with the prefabs LoadCharacter picks from. That is the real fragility: an edit to one literal silently breaks the index mapping in another scene.

I'll pull the names into a single static readonly string array at class level, next to SoundNames, which already follows that pattern. A doc comment will note that its order follows LoadCharacter's prefabs. Passing the list into each method or adding a helper that builds the children would be heavier than this needs. The stats loop builds differently shaped children anyway.

Behaviour should not change: same names, same order, same child objects. A test should assert that each selection scene has children named Bee, Bumblebee and Hornet in that order, and that each "<ship> stats" Text shows the ship's name. It is still worth checking that LoadCharacter's prefab order really matches this list.